The printing tests in ImpressaoTests are untidy. The test SemRegistrosOuSemPendentesNaoHaRelatorio clicks the ConcursoPublicoEfetivoElement menu item with its own inline reflection call, while a shared helper that does the same click already sits right after that test in the class. I want every test to trigger mode menu clicks the same way, through the one helper. The helper should sit near the other shared helpers at the top of the class, so the tests are easier to read and to maintain.

Right now SemRegistrosOuSemPendentesNaoHaRelatorio opens the public-tender mode by calling GetType(MdiPrincipal).GetMethod("ConcursoPublicoEfetivoElement_Click", NonPublic Or Instance) and invoking it on Tela with Nothing and EventArgs.Empty. The private shared Menu(elemento) helper, placed just after that test, builds exactly the same call from elemento & "_Click". The inline version is therefore a duplicate of an existing helper, and the helper itself sits oddly in the middle of the tests instead of beside the other helpers such as the one that returns fontes. I'll move Menu up, right after that helper and before the first <Fact>. Then I'll replace the inline reflection with Menu("ConcursoPublicoEfetivoElement").

Behaviour stays identical: the same method is looked up with the same binding flags and invoked with the same arguments. One thing to keep an eye on: if the name is misspelled, GetMethod returns Nothing and the Invoke call throws. That was already true inline, and the helper doesn't change it. VB doesn't care about declaration order inside a class, so moving the helper can't break other callers. I should still check the rest of the test files for similar inline reflection calls to convert. No new test is needed. The existing test must still produce both messages, "Não há registros pendentes para imprimir!" and "Não há registros para imprimir!", and must still leave no open form whose title ends in ".mrt".